On non-Windows platforms, clicking the toolbar button that toggles the optional channel columns probably fails, either throwing or leaving the Filter, CTCSS and DCS columns unchanged. All five optional columns should show and hide together with the button on every platform.

The click handler for toolStripButton3 sets Visible on five columns of dataGridView, looked up by name. Three of those lookups use "Filter", "CTCSS" and "DCS", while the other two use camel-case names, "rptShift" and "rptOffset". The three capitalized names probably do not match the columns' actual Name values, which I expect to be lowercase. That still needs a look where the grid is defined. On Windows, .NET's column-name lookup forgives the case difference. Elsewhere the lookup is probably case-sensitive, returns null, and the Visible assignment throws. That fits the platform differences we already handle for the amp button clicks.

The fix is to use the exact names, "filter", "ctcss" and "dcs". Renaming the columns would also work, but it could break other code that refers to them by their current names. Exact names work on every platform, so no Utils.IsWin32 branch is needed. A test should toggle the button on and off on each platform and check that all five columns follow Checked without an exception.